There is no way to upload goods from the main window. The upload of a shop's goods exists, but nothing lets a user send just the goods they have ticked in the grid editor. I want an "上传商品" entry under the main window's Goods menu that uploads only the ticked goods of the open shop and leaves the rest waiting to be uploaded. Saving the grid editor afterwards must not undo what the upload stored, meaning the shop-side goods ids and the synced state. Without this, users cannot choose which goods go to the shop.

Today the upload test never goes through the main window. It opens the shop in the form, then clicks a small private Opener class whose handler shows `new UploadGoodsForm(_shopId, "1=1")`. The filter takes every goods row, and the fixture shop holds exactly two goods. So the test only shows that a bare upload dialog can send everything. It says nothing about how a user reaches the dialog or picks what goes.

The feature I need is a Goods menu entry in the main window. It reads the goods from the grid editor and keeps the rows whose `selected` is set, treating a null as not ticked. It then builds a `goods_guid in (...)` filter from their guids and shows the upload dialog with that filter. If no shop is open, or nothing is ticked, it shows a message and stops. The helper that returns the editor's goods is probably meant to return null when no shop is open; I still need to check that.

The awkward part comes after the dialog closes. The upload rewrites each goods row's id and sync state in the shop's data. The grid editor, though, still holds its own copy with the old ids and the Added state. If the user then saves the editor, those stale values would be written back, and the shop's records would no longer match. I could patch the editor's rows in place from the provider. Rebuilding the editor is simpler and less error-prone, because it already knows how to load a shop. So I dispose `_goodsEditor`, create a new `M_ExcelEditor(_shopId)`, register the form as its UI observer, dock it to fill, and add it to the same parent page. One consequence is that anyone holding a reference to the old editor now has a disposed control. That includes the test, so it must look the editor up again after the upload.

The test has to change to drive this path. The fixture shop gets three goods instead of two, so that one can stay unticked. `Upload` ticks every row except the one named 杯子3 through `Module<M_ExcelEditor>(form).GoodsData.goods`. It then invokes `miUploadGoods_Click` on the form with the same dialog answers as before. Afterwards it fetches the editor module again and invokes `btnSave_Click`, answering OK, to prove the save leaves the upload's results intact. With that, the Opener class has no use and goes.

The test is renamed to say that the ticked goods end up on the shop. Its assertions need to pin down three things. First, the unticked gA3 is still counted as Added in the provider. Second, the server has no `sdb_goods` row with that guid. Third, exactly two goods are Synced locally, and for each one the server row under the stored `goods_id` and guid carries the right name and the shop's ids for category, type and brand. The existing checks on products and images for each synced row should still hold. Counting the synced goods at two, instead of asserting that nothing is left Added or Modified, is what catches both an over-wide filter and a save that writes stale state back.

I am leaving out the guard paths for no open shop and no ticked goods. They only show a message, and covering them would need their own tests with message-box answers. The first dialog's result is still asserted as OK, since the upload window is left to end by itself.